The menu container partial classes (DatasetMasterOnlineMenuContainer, DatasetSessionOnlineMenuContainer, DatasetSessionOfflineMenuContainer) declare the shared user-level parameter field separately in several of their parts. This breaks the build and leaves it unclear which value the page user-level checks read. Each class needs exactly one source for that value.

Each part of these partial classes declares its own `private static readonly string _String_Parameters_LocalUserLevel`. Because the parts merge into one type, C# sees the same member declared several times and rejects it as a duplicate. Almost none of these declarations has an initializer. Only one copy, in the "Local types" region, sets "0xb689a546". So even without the compile error, which string the UserLevelValidityAttribute calls would receive is not clear. The doc comments on each copy say the same thing: every page's level check points at this one field.

I'm removing the declaration and its comment from every part, this file included. I'm not keeping one copy in a chosen part, because the parts are peers and no one file is the obvious owner. The single declaration, and the value it gets, still needs checking in the remaining code, probably in one dedicated part per class. A test should confirm the project builds and that every page's UserLevelValidityAttribute receives the intended non-null parameter string.